The WeChat login hardcodes the open-platform and API addresses in the URLs it builds, and its configuration class is internal. An application hosting the account library therefore cannot send login traffic anywhere else, for example to a proxy or a test server. The host should be able to choose these addresses, and the defaults should behave exactly as they do today.

Today `StaticConfig` is internal. `WeChatLogin_WebURL` builds the QR-connect address from a fixed open-platform host. The login class also builds the userinfo and oauth2 access_token requests from a literal API host. I plan to make the class public and add two public static string fields, one for the open host and one for the API host. Both default to the current values. `WeChatLogin_WebURL` then interpolates the open host, and the two request builders prepend the API host.

These have to be settable fields rather than consts, because the host assigns them at runtime. Since `WeChatLogin_WebURL` is a property computed on each read, a change takes effect on the next read. The redirect constant now points to `Login.TorlavexLogin.WeChatLogin_WebURL_Arg_Redirect`, and that value must exist there as a const for this to compile. `WeChatLogin_AUTHURL` is a const and cannot interpolate a static field, so its use needs a look. A host value with a trailing slash would produce a double slash in the built URLs. Tests should check that the defaults produce the same URLs as today and that assigning a host changes all three.